The user data-access code and the user controller use throwaway local names like flag2, flag3, users, user2, emailCode2 and eCode2. These hide what each value means, and in registration "emailCode" even holds the server's code, not the user's. Rename these locals so each name says what it holds. Behaviour must not change.

In the DAL, the insert method stores the row count from db.Execute in flag2, and the password update method stores it in flag3. Each then sets the boolean flag when the count is non-zero. The lookup by loginname fetches into a local called users, even though FirstOrDefault returns one User, and then copies it into user. Those names say nothing, and "users" reads as plural. I'll call them add, update and found. Each is only used in its own method, so the rename stays local and the logic and SQL parameters remain exactly as they are.

The controller shares the problem, and there it can mislead. In registForm, emailCode holds the Session value and emailCode2 the user's input. So the server-side one becomes serverEmailCode, matching serverVerifyCode, and the input takes the plain name. I have to carry serverEmailCode into the validateRegist call and into activationCode, or the meaning flips. user2 in validateLogin becomes loginUser. A test only needs to confirm that insert, update, lookup, registration and login behave as before.